In the uninstall dialog of the priviTia Desktop setup program, the confirm button that starts removal is held in a variable called `next2`. That name is left over from the wizard's "next" button and says nothing about what the button does here. Its text is "Remove", it is enabled or disabled according to the keep/delete choice, and clicking it asks for a second confirmation before deleting data. The name should match that role so the logic is easy to read and maintain. Nothing the user sees or does should change.

The uninstall path builds its dialog by calling `Frame`, which hands back the body panel and three buttons through out parameters. The second button comes back as `next2`. Its text is set to "Remove", and `back` is hidden. From then on `next2` controls the whole outcome of the dialog. Its `Enabled` state is recomputed as `del.Checked || LocalFolder(bk.Text)` once at the start and again in the `bk.TextChanged` and `del.CheckedChanged` handlers. Its Click handler asks "Delete your labs and images for good?" when deleting, then sets `f.DialogResult` to OK and closes the form.

The problem is only the name. `next2` suggests a wizard step, or a second "next" somewhere else, so anyone reading the enabling rule or the confirm logic has to stop and work out which button it is. I'm renaming the local to `remove`, which matches the button's text and its job. I'm not changing `Frame`'s signature or its out-parameter names. Other callers probably use the same slot as a real "Next" button, so a generic name there is still correct. Only this caller's local needs to say what it is for.

Every use has to move together: the declaration, the out argument, the text assignment, the three places `Enabled` is set, and the Click subscription. These all belong to this method's local scope, so I need to make sure no other `remove` identifier in the method would be shadowed or clash. The `--quiet` early return runs before the dialog is built, so it is unaffected. The `Enabled` expression, the message text and the return value of 2 on cancel all stay exactly as they are.

Since nothing should behave differently, a test only needs to confirm the dialog works as before. Remove is enabled when delete is checked. When keeping data, it is enabled only if the backup folder is local. Answering No at the delete confirmation leaves the dialog open. Cancel returns 2. A clean build is the main check that no reference to the old name is left.